In the single-line text field, Backspace does nothing when the caret sits at the start of a selection, and Delete does nothing when the caret sits at the end of one. A selection should be deleted whichever end the caret is at. Pasting text that contains line breaks should also keep the field on one line, so the breaks are dropped rather than inserted.

Today the key handler guards Backspace with `_caretPlace.iChar > 0` and Delete with `_caretPlace.iChar < _text.Length`. Those guards are right when there is no selection, because they keep ExecuteDo from throwing at either edge. With a selection, though, they block the command. Selecting with Shift+Home leaves the caret at 0, and Shift+End leaves it at the end, so the deletion is silently dropped. I will widen each guard to also pass when `_selectionStart != _selectionEnd`. I prefer that to moving the caret before the check, and the command should then remove the selected span. Whether the Backspace/Delete execution path handles a selection with the caret at 0 or at the end still needs a look. For paste, I will strip "\r\n", "\r" and "\n" in the TextEditCommand constructor, so every insert path, and the undo of it, sees the cleaned text. Null or empty text is passed through unchanged.

The tests should type "abc", select it with Shift+Home and then Backspace, expecting empty text. They should also select it with Home then Shift+End and Delete, again expecting empty text. Then they should paste "a\nb" onto "llohe" and expect "lloheab", and check that Ctrl+Z restores "llohe".